A few helpers in the shared utilities class store a value in a throwaway local only to return it on the next line. This makes the code harder to read. Tidy these spots so each returns its value directly, with no change in behaviour.

BeginTransactionOn takes the result of NHibernateSession.BeginTransaction() and puts it in a local before returning it. The date-parsing helper does the same with DateTime.Parse(ob.ToString()), still inside its try/catch. The two XPath lookups clone ite.Current into nav2 on the first match just to read its Value. Each local is used once and then returned, so I can return the expression directly.

For the XPath helpers, I need to be sure that skipping Clone() changes nothing. Clone() gives an independent navigator at the same position, so reading Value from ite.Current directly should return the same string. Because the method returns right away, the iterator never moves afterward. The comment that says these return the first match or null still holds. Exceptions still go to the same catch blocks, and the DateTime parse keeps its fallback. No callers need to change. A test should check that the first matching node's value comes back, that null comes back when nothing matches, and that a bad date still reaches the catch path.